Tower defence mode is selectable from the lobby, but once a battle starts it plays like every other cope scene. There is no hero pick before the first level. No extra heroes fight on the player's side. There is no shop between levels for spending MoShi on skills or buffs. And the run ends as soon as the player's own hero dies. The mode should open with a hero pick, and the chosen heroes should fight under AI control. A between-level shop should let the player buy skills and buffs for a hero with MoShi. The HUD should show MoShi, and the hero's death alone should not end the run.

The main HUD class currently listens for joystick, player death, boss spawn and death, and skill refresh commands. When it gets the player-die command for the player's own nID, it sets m_bEnd and shows the death screen. In tower defence the player's hero sits in the list of AI-played heroes alongside the picked ones, so one hero falling should not end the run. I'll add the scene-type check to the early return in OnPlayerDie so that E_TaFang skips it. Whatever decides defeat once every hero is gone probably lives in the scene manager's own death handling. I still need to check that, and I won't touch it here.

The scene manager will start tower defence by drawing random heroes rather than calling NextSceneData. The shop and the pick screen arrive as commands, so the HUD needs listeners for the two new command types, CmdType_ShowTaFangSelectHero and CmdType_ShowTaFangSelectSkill. Each gets a matching removal in RemoveListener, so the HUD doesn't keep handlers after it closes. Both commands feed one selection window, which I create lazily through a property. That follows the pattern the pause, end and crystal-reward windows seem to use. The window gets a back-reference to MainUI and is initialised once. The hero command passes its hero list and layer. The skill command passes skill data, buff data and the layer.

For the callbacks I considered letting the window talk to PlayerManager and the scene manager directly. I'd rather keep that logic in MainUI, which already holds m_aSceneLogic and does the same kind of thing after the buff pick. Picking a hero spawns it through PlayerManager's new SpawnAIPlayer, closes the window, and calls the scene manager's NextLevel. NextLevel is the old NextLayer renamed and made public for exactly this reason.

The skill callback takes a hero ID and that hero's new skill slots. The window has already deducted the price, so MainUI does no MoShi accounting. A null slot list means the player left the shop, which closes the window and starts the next level. Otherwise the hero from GetAIPlayerControl gets RefreshSkill with the new list. A bought buff is added to that hero as a BaseBuff and increments nRandomBuffNum, so it counts toward the hero's buff limit. I'm assuming GetAIPlayerControl always finds the ID. If the window could pass a stale ID this would throw, and that's worth checking against the window code.

The HUD refresh also pushes the player's MoShi item into the dev view each update through SetMoShie. That lets the counter show the MoShi a level pays out. I'm assuming GetMoShiItem returns something the view handles even outside tower defence, where it may be zero or null; that needs a look.

Tests should pin the full loop. The pick window shows layer 0 and hides the skill bar. Picking Hero1 closes the window and shows layer 1 with MoShi at 0. The picked hero is an AIPlayerControl and uses skills against incoming enemies. Clearing a level opens the shop with TaFangAddMoShi in hand. Buying a skill into slot 2 lowers MoShi by its price, and the hero then uses that skill. Pressing Next resumes play, and clearing the remaining levels reaches the victory text. The player's death should no longer open the defeat screen by itself in this mode.